In the skill slot refresh loop of UISkillChoose, the local variable `skillIcon` holds an icon file name, not an icon. The name is misleading next to `skillSetPos` and the Icon child. It should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of unclear or misspelled UI local names.

For each slot, the loop reads `skillID` from `InteractionManager.Inst.follow.GetId(pos)`. The local starts as "0". It becomes the skill table's `icon` field when a skill is set, and "-1" when the slot index is at or past `DowerList[0] + 2`. Otherwise it keeps "0" and the effect object is switched on. After that, the value is appended to "UI/SkillIcon/" and loaded as a Sprite for the slot's Icon Image. Calling a plain string `skillIcon` suggests a sprite or object, and the loop already uses the Icon child, so it reads badly. `iconName` matches what the value is: a resource file name.

This is a purely local rename with no other references, so nothing else needs changing. The companion renames in other UI classes (`returnBox`, `talentReward`, `isChooseAll`, `godLevel`) are independent. A test only needs to confirm that the same sprite paths ("0", "-1", or the table icon) still load for each slot state.